The tournament state enumeration was reworked, and the satellite detail panel still checks states by names that no longer match it. The panel should again show "announced" for tournaments that have not reached registration and "ended" for finished ones, including the SNG branch. That way players see the correct status and timer text for each tournament phase.

SatelliteDetailPanel compares _detailChangeInfo.state against members of tour._e_state using ordered comparisons. The finished check in the first block, and the one in the status-text chain, test finish <= state. The announced branch tests announce >= state. Those members belong to the old state set. Sibling views are being moved over in the same pass: tss_ready becomes play, wait becomes none, and the uppercase END becomes end. So I'll map finish to end and announce to view. View is probably the pre-registration display phase, and its branch already calls GlobalTourManager.StateString_View.

I'm keeping the ordered comparisons and not switching to equality checks. The comments rely on ordering: finished states are tested first, and "any earlier state" falls into the announced branch. That only holds if the new enum puts view before the registration and play values and end after play. I still need to check that order in the enum definition. If it is wrong, the else-if chain silently picks the wrong branch. The comment still says "Announced"; the localization key stays the same.

A test should step through every state value. It should check that states up to view show the announced label, that end and anything later show ended on both the SNG and non-SNG paths, and that play still shows running time.